The information detail window no longer builds because it still refers to the old modal-attribute constant, the old close-button icon ID and the old child-notification enum. Those references need to move to the identifiers the rest of the window code now uses. The window should still open modal, show a working close button, and accept the child's "received" notice as handled.

Today GVWndInfoDetail ORs ATTR_MODAL_DEFAULT into m_infoInit.ATTR before base creation. It builds its close button from MgrIcon.BTN.CLOSE. FUNC_CHILD compares the child's type against E_SIMPLE_HISTORY_BASE.RECEIVED_REWARD. The sibling windows, such as GVWndInformation, GVWndHistoryDetail and GVWndHangameMyInfo, are being moved to (int)E_SYS_BTN.CLOSE and E_COMMAND_TYPE values. This window has to follow so it compiles and stays consistent with them.

For the close button I use (int)E_SYS_BTN.CLOSE, as the other windows do. For the child notice I use E_COMMAND_TYPE.RECEIVE. I need to confirm that GVChildInfoDetail actually sends that value, or the early return stops firing. For the modal attributes I OR in the literal 32, assuming that is what the old default stood for. I still need to check that 32 gives the same modal behaviour as before. A test should check three things: the window opens modal, the close button shows its icon and closes the window, and a RECEIVE notice from the child returns true without any other action.